The graphics test suite crashes the whole test process once more than one test runs. Each test builds a real DesktopGL game and then disposes it. The second game then fails inside its run loop. Tests that need a graphics device must run one after another in the same process without bringing it down.

Right now TestGame implements IDisposable and its Dispose calls Game.Dispose(). RenderTests and GuiTests each create a TestGame per test instance and dispose it through their own IDisposable. On DesktopGL, disposing a game quits SDL, but the GL context it owned is not cleaned up right away. The next game's run loop ends up deleting that stale context, and that is what kills the process. Ordering or guarding the disposal would still mean tearing SDL down between tests, so I'll stop disposing the game at all and leave it alive for the process's lifetime.

That means dropping IDisposable and Dispose from TestGame, and from RenderTests and GuiTests, whose only teardown was to dispose it. Any other fixture that disposes TestGame still needs a look. I'll note the reason in the class summary so nobody adds Dispose back. The check for the fix is that several render and GUI tests pass in one run without the process crashing. Leaked games add up per test, which should be acceptable within a single test run.